In PvP, ship positions and other numbers sent over the socket break on devices whose locale uses a comma as the decimal separator. Messages like "playerId|x|y" then become unparseable or wrong on the other side. Numbers should be written and read the same way regardless of device culture.

BattleMapShipPvpDrag builds the UpdatePos message by concatenating playerId with _position.x and _position.y. That concatenation uses the current culture's float formatting, so on a German or French device a value goes out as "1,5" instead of "1.5". The receiving side, in NpcPvpShip, PlayerPvpShip and the fight report parser, calls float.Parse with no culture. It splits on '|', so the comma doesn't break the fields, but the parse still depends on the reader's own locale. A sender and a receiver with different locales will disagree about the value.

Forcing one side alone isn't enough. I'm making both ends use CultureInfo.InvariantCulture: ToString on x and y when sending, and float.Parse with the invariant culture everywhere messages are read. The int.Parse calls can probably stay as they are. Other places that format floats into messages still need a check. A test should run under a comma-decimal culture and check that a sent position parses back to the same value.